When a user cancels while a reception is being closed, the closing can come back as if it had succeeded, even though nothing was sent. Callers then treat the reception as closed and move on. A cancelled closing should report failure and leave the reception's header record unchanged. A test should guard this so the behaviour cannot slip back.

The closing path on MetierEntrer, reached through Cloture(Ctx), returns a boolean that callers read as "closing done". When the user cancels through the context's cancel mechanism (Tt.UserCancel()), the result and the database state need to tell the truth. I have not traced every branch of Cloture yet. It probably checks for a cancel somewhere in its loop, but I still need to confirm that a cancel turns into a false return and not just an early exit that leaves the success flag as it was. I also need to confirm it writes nothing to entmvt before it sees the cancel.

I want a regression test in this test class, built the same way as the existing reception tests. It uses a grid from Grille, a model from Modele that is saved, and the critmod looked up by no_modele. Then it builds a supplier reception with one line and one detail of quantity 1, and saves it. I read the maj column of the entmvt header before closing. After calling Tt.UserCancel(), the test asserts that Cloture returns false and that maj is exactly the same afterwards. Comparing maj is a simple, concrete way to show nothing was written. If Cloture does not honour the cancel this way, it has to be fixed to match.